Several game system classes spell out trivial steps with throwaway locals. Open stores the result of MFUIMgr.OpenUIPanel in a local before returning it, and the 13859 handler casts the protocol into a variable used only once. Tidy this noise across the systems without changing behaviour.

In OperActivitySystem.Open, the result of MFUIMgr.OpenUIPanel(MFUIConstant.UI_ID_OperActivityPanel) goes into ret, and ret is returned on the next line. In the protocol switch, case 13859 casts protocol to OperActivityInfoListResponse, stores it in res13859, and passes it straight to HandleActivityListResponse. Neither local is used anywhere else, so I can return the call directly and pass the cast inline. OptionsSystem and MallSystem have the same ret pattern in their Open methods, so I'll clean those up too for consistency.

The behaviour has to stay identical. The `as` cast still yields null on a type mismatch, exactly as it does now. ShowLoadings still runs after the handler. I'm leaving the unused fullid and panelId locals alone because they aren't part of this tidy-up. No new tests are needed. Any existing check that Open returns OpenUIPanel's result, and that a 13859 response reaches the handler and hides the loading indicator, should still pass unchanged.